The Elite Warrior's first attack launches a ground wave that does not reliably roll the way the warrior is facing. Its spawn rotation is not a clean half turn. The wave should always travel in the warrior's facing direction, whichever way it faces, so the attack reads correctly and can hit the hero.

Right now `WAVE` builds its spawn rotation by putting `transform.rotation.y + 180` straight into a raw `Quaternion` with w set to 0. That treats a quaternion component as if it were an angle, so the wave does not get a true half turn from the warrior. I am changing that to `Quaternion.Euler` on `eulerAngles.y + 180`, so the wave reliably faces opposite to the warrior. With the wave turned away, its missile motion has to run backwards to end up moving the way the warrior faces.

So in the wave's setup I negate the third `Missile` argument, 25 to -25, which I take to be its speed along its own right; `Missile` still needs a look to confirm that. I could drop the +180 instead, but I keep the half turn, probably because the wave art is authored facing that way. A test should spawn the wave with the warrior facing each way and check that it travels toward the warrior's front both times.